The leg IK solve in Boss3IK is hard to read because its local variables reuse names that already mean something else. Three locals named targetLength, clawLength and legLength actually hold squared values, while the leg's fields with the same names hold plain lengths, and both appear side by side in the law-of-cosines expressions. The base rotation angle is just called a. This makes the math easy to misread and risky to edit. I want these names to say what they hold, with the boss's leg behaviour left exactly as it is.

The solver takes the three distances for a leg: the target length, the claw length and the leg length. It squares each one into a local, applies the law of cosines to get the angle at the leg pivot and the angle at the claw pivot, converts those to degrees, and rotates both pivots around a base angle. That base angle comes from the heading between LegPivot and TipEffector, less 90, and directionMultiplier mirrors the bend for left and right legs. The trouble is naming. The squared locals shadow the field names, so the numerators use the local targetLength while the denominators use leg.targetLength. That is correct, but anyone scanning it could easily "fix" it into a bug. The single-letter a gives no hint that it is the shared base rotation.

I'm renaming the squared locals to targetLengthSquared, clawLengthSquared and legLengthSquared, and renaming a to baseAngle. I considered dropping the temporaries and writing Mathf.Pow or inline products in each formula. I rejected that because each squared value is used in both cosine expressions, and named temporaries keep the two formulas parallel and easy to compare. The denominators keep using the unsquared leg fields, as the law of cosines requires. The out-of-reach case stays as the existing comment describes: the cosine can leave [-1, 1] and Acos returns NaN. This rename doesn't touch that behaviour, and I won't change it here.

The rename is local to this method, so only the four declarations, the two cosine lines and the two rotation assignments need updating, and nothing outside the method should depend on these locals. A useful check is to compare pivot rotations before and after for a few fixed leg configurations. That should cover both isRightOfCenter values, and a reachable target where the cosines stay in range. The results should be identical.